Locality and true/false flags in the gameplay code are expressed two different ways. Player ships compare `IsLocal` against `LocalState` members, while projectiles compare the same field against `GBL.True`/`GBL.False`. Both mean the same thing: `IsLocal` is 1 on the owning client and 0 elsewhere. I want one convention throughout, with plain 1/0 values for these flags, so the wrapper constants can go away. Behaviour must not change: only the local ship drives abilities and rumble, and network clones stay non-local.

Today the duo player ship checks `IsLocal == LocalState.LOCAL` in several places: ability updates, slotting and unslotting secondary abilities, and queuing rumble packets. When it builds a clone from the creation stream it passes `LocalState.NONLOCAL`. Projectile code makes the same check on the same field with `GBL.True` and sets `HitsFriendly` and `HitsEnemy` from `GBL.False`/`GBL.True`. It is one numeric flag written with two vocabularies. The plan is to write the literal values everywhere: 1 for local and 0 for non-local.

Before touching anything I need to confirm that `LocalState.LOCAL` really equals 1 and `NONLOCAL` equals 0. If either differs, a bare substitution silently flips which client runs abilities. I also need `IsLocal` to be a plain integer type, not an enum. A comparison against the literal 1 would not compile against an enum, while a literal 0 converts implicitly and would hide a mismatch at the constructor call. So I'll look at the `PlayerShipDuo` constructor's parameter type and `CloneAsLocal`, and make sure the local path still passes 1 there. I also want to know whether any code writes a value other than 0 or 1 into `IsLocal`. Every check here tests for exactly 1, so such a value would read as non-local.

Every remaining use of `LocalState` and `GBL` across the other ship and projectile classes has to move in the same pass, otherwise the definitions can't be dropped. Tests should pin down three things. A local duo ship updates and slots abilities and queues rumble. A ship created through the stream-clone path is non-local and does none of that. Homing projectiles re-target only when their owner is local.